Protocol intensity handling is inconsistent. The power-based intensity value uses an ambiguous name that is easily confused with power measurement types. Separate places also check intensity against different enums: FIT export compares against the actual-data enum rather than the protocol one. I want one clearly named wattage intensity used everywhere, with no change to what users see.

The helpers in this file switch on ProtocolIntensityType. The Power member shares a branch with default and maps to MeasurementType.CyclingPower, MeasurementType.StepPowerIntensity, a return of 0 and the label "Power". Speed gets its own mappings. Elsewhere, FIT workout export picks a Power target by comparing against ProtocolActualData.ActualIntensityType.Power. ProtocolActualData.Create falls back to ProtocolIntensityType.Normal when a session has no plan. So the same idea is spread over differently named values, and I am renaming the member to Wattage and using it in all of them. I only update the case labels here. Wattage still shares the default branch, so unexpected values resolve exactly as before. The user-facing string stays "Power".

The unit, value-range and measurement-type helpers need the same rename. The measurement-type helper's comment warns that its list must not drift apart from the one in DefaultUnits. The FIT export check and the Create fallback should move to Wattage too. Tests should confirm that Wattage still yields CyclingPower, StepPowerIntensity, 0 and "Power", and that a plan-less session now defaults to wattage.